Reading the ignition tuning parameters back from the device gives a truncated start frequency. The value comes back through a uint, but only two bytes of it are decoded, so anything above 65535 is lost. Read-back should return the full 32-bit start frequency, and every device class should behave the same way.

Today the getter fills four outputs from cmd.ReceivedData. Step direction comes from offset 0 and detection threshold from offset 2, both as 16-bit values. Step size comes from offset 4 as a 32-bit value. The start frequency is taken with ToUInt16 at offset 8 and widened into the uint. Only bytes 8 and 9 are used, so any start frequency above 65535 cannot come back. The fix is to decode it with ToUInt32 at offset 8, which matches the uint parameter and the way step size is already read. The reply then needs at least 12 bytes rather than 10, and the comment has to say so.

The same 16-bit read is repeated in several sibling device classes, so I am changing all of them together. I am also correcting their comments that quote 10 bytes or say "2 bytes". It still needs a look whether the device firmware really sends 12 bytes; if it sends only 10, ToUInt32 at offset 8 throws. A test should feed a 12-byte reply whose start frequency is above 65535 and check the exact value returned. It should also check that the other three fields are unchanged.